The path teach view does not react to modifier keys. Pressing or releasing Ctrl, Shift or Alt in the viewport should refresh the available action while the view is active, and should stop doing so once the view is deactivated.

Today the view model keeps a private field, onModifierChange, typed Action<KeyEventArgs>. It is initialised from HelperViewport.OnModifierChange, and activation and deactivation add and remove the view model's handler on that field. Delegates are immutable, though, so the field only holds a copy of whatever HelperViewport.OnModifierChange held when the view model was built. Adding a handler to the copy builds a new delegate that only this private field holds. HelperViewport never invokes it, so RefreshAction never runs on a modifier change.

The fix is to subscribe directly to HelperViewport.OnModifierChange and drop the private field. I keep the existing remove-then-add pattern in OnActivate so that repeated activation cannot stack handlers, and I unsubscribe in OnDeactivate. Because this is probably a static member, the subscription roots the view model, so the unsubscribe in OnDeactivate matters. It is still worth checking that OnDeactivate also runs on close. The handler takes EventArgs, and it still binds to Action<KeyEventArgs> through contravariance.

A test should pin down two things. Raising the modifier change while the view is active calls RefreshAction exactly once, even after several activations. After deactivation it does not call it at all.